The CustomHistogramm drawing object does not build as one consistent class. Its parts refer to the candle that holds the current profile under several different names. The call that strips hidden properties from the grid does not reliably reach the shared collection helpers. The post-load fix-up for the highlight colour filters also checks the enabled-checkbox state through a member that no longer matches the filter type. I want the class to compile again with no change in behaviour: the same properties hidden in fixed and non-fixed mode, and saved filters restored as before.

Today the constructor-side setup stores the empty starting candle in a field called xor. The other parts of this partial class are inconsistent. Two parts read xor, the range calculation writes _customCandle, and the label and max-value code reads candle. They all mean the same thing: the candle the profile is accumulated into, which can be a copied or scaled period candle or an empty Candle(0). I am settling on one descriptive name, profileCandle, everywhere. I am renaming rather than aliasing because three names for one field is exactly what broke the build, and xor says nothing about what the field holds. Every part of the class has to move together: the initialisation here, the range builder, the drawing code's null check and BeginTime lookup, the isTouched setter that takes value-area levels, and the label and max-value switches. I still need to search the rest of the project for any stray use of the old names.

The property-filtering call is written as Utils.Common.Collections.CollectionExtensions.RemoveWhere. Inside BRARIVIA.Platform.DrawingObjects, a nearer Utils probably takes precedence during name lookup. I am prefixing both calls with global:: so they bind to the root Utils namespace. A using alias would also work, but the call is already fully qualified in place, so anchoring it at the root is the smallest change that cannot be shadowed later.

For the post-load step, the condition was the negation of EnabledVisible. The filter type now appears to express this as HideEnabled, so the condition becomes a plain HideEnabled check and the doc comment follows it. This is only correct if HideEnabled is true exactly when EnabledVisible used to be false, and I still need to confirm that in FilterColor. The rest of the step is unchanged. A hidden-enabled filter is rebuilt as FilterColor(true, false) that keeps Enabled and Value, this happens for both HighlightColorFilter and HighlightCloseColorFilter, and a null filter stays null.

Tests should cover three things. First, properties are filtered with IsPropertyVisible in fixed mode and with IsSecondaryPropertyVisible otherwise. Second, a stored filter with the enabled checkbox hidden reloads as a (true, false) filter with its Enabled and Value intact, and a null filter stays null. Third, a freshly constructed object has an empty profile candle, so the drawing code's null guard does not return early.